The combat tests that talk to villagers are flaky. When the player walks up to a villager, the villager may already have died, or turned aggressive because he joined a fight with wildlife or with another villager. When that happens the test either touches a destroyed object or fails with "no dialogue", even though nothing is wrong with the game. In the dialogue test, walking back to the villager after hovering can also get blocked by walls. The tests should skip or clearly report these cases instead of failing at random.

Right now the Talk helper presses D or A toward the villager. It waits up to 30 for the gap in x to drop under 1.5, releases the key, strikes the villager with 0, presses E and asserts that a dialogue opened. It never considers that the villager could be gone or hostile. If he is destroyed during the walk, the RunUntil lambda reads the transform of a dead object. If he has become Agressive, the E press opens nothing and the assertion fails. The loop that visits every villager in village1 does check for Agressive, but only before calling Talk. A villager who joins a fight, or dies, while the player is walking toward him still breaks the test.

I'll have Talk return a bool. The wait condition also ends when the villager is gone, using Unity's implicit null check on the Entity. After releasing the key, Talk returns false if the villager is dead or his HumanAI state is Agressive. Otherwise it does what it does today and returns true. The check belongs at the moment of talking, not at the caller before the walk, because the villager's state can change along the way. With that in place, the loop just calls Talk and clicks Option2 only when it returns true, and its own pre-check can go. The comment should say "died or joined the fight" so the reason for skipping is clear.

The single-villager dialogue test needs the villager alive, so there I'll assert on the returned value with a clear message ("the villager died or turned hostile") instead of quietly skipping. The second problem in that test is walking: after 1800 frames hovering 12 above the ground, the player lands wherever he drifted, and walls can stop him on the walk back. I'll move him to 12 above the villager's position before calling Land, so he comes down right onto him. Step then has a short distance to cover.

One edge case: GetComponent on a destroyed villager would throw. The `!villager ||` check has to come before reading HumanAI, and the short-circuit order ensures that. The tests should pin down that a villager who dies or turns hostile is skipped in the loop without failing, and that the dialogue test still reaches the expected greeting text.